The stores header still targets Xamarin.Forms and has to run in the MAUI app. Today its virtual brands, go-back command, brand-selection command and "hide brands on dashboard" flag are declared one-way-to-source, so values set by the page's view model never reach the header. The brand list also relies on a Xamarin-only expander hook so that only the brand chip opens it. On top of the port, stores that can be searched by region need the header's search icon to open the region search popup rather than the text filter.

The header is a Xamarin.Forms partial class. It pulls in the NORRATEC Xamarin MVVM helpers, Xamarin.Forms and the Xamarin Community Toolkit, and it lives in the SolbeLio.Xamarin.Forms.StoresModule.Components namespace. To build in the MAUI project it needs the NORRATEC.Mvvm.Maui commands and extensions and the SolbeLio.Maui.StoresModule.Components namespace, matching the other components that are moving over. The SolbeLio.CoreModule.Models import no longer seems needed here, so I will drop it. I still need to confirm that nothing else in this class depends on it.

The real behavioural bug is in the bindable property declarations. VirtualBrandsProperty, GoBackCommandProperty, SelectVirtualBrandCommandProperty and HideVirtualBrandsOnDashboardProperty are all created with BindingMode.OneWayToSource. In that mode the binding pushes from the header into the source and never pulls the view model's values into the header. These are plain inputs that the page feeds to the header, so they should be OneWay. IsFavoriteSwitchTurnedOn stays a two-way property, because the switch writes back.

In the constructor, ExpanderView.TouchCaptureView = BrandButton is the Xamarin Community Toolkit's way of letting only the brand chip toggle the expander. That toolkit is gone. I could look for a MAUI expander with a similar hook, but the simpler fix is to bind the brand list's IsVisible to the brand chip's IsSelected. Then only the chip can open the list, and taps on the title, icons or filter chips do nothing to it. That binding lives in the XAML, so the markup has to change with this file: the expander goes away, the list's visibility binds to the chip, and any x:Name that the code-behind still refers to has to stay valid. I will rewrite the constructor comment to describe the new mechanism.

For region search, I want to keep the existing search entry point and not add a second icon. ShowSearchBarViewAsync runs behind a SingleExecutionAsyncCommand. If it first checks whether BindingContext is a StoresViewModel with HasRegionSearch set, it can await RegionSearchCommand.ExecuteAsync(null) and return. Awaiting inside the single-execution wrapper probably also stops a second tap from opening a second popup while the first is still showing. Another option is a separate bindable command on the header. However, the header already relies on its binding context, and this keeps the page XAML unchanged. That does couple the component to StoresViewModel, which I accept for now. I need to check that HasRegionSearch and RegionSearchCommand exist on the view model with those names, and that the command exposes ExecuteAsync.

Edge cases: when the binding context is not a StoresViewModel, for example in design-time data or on another host page, or when HasRegionSearch is false, the method falls through to the existing behaviour. That means showing SearchBarHeader in row 0 before fading it in. The region path returns before touching SearchBarHeader, so the title bar stays as it is.

Tests should pin down three things. First, the view model's virtual brands, commands and the dashboard flag actually reach the header. Second, tapping the search icon with HasRegionSearch true runs RegionSearchCommand and leaves the search bar hidden, while with it false the text filter appears as before. Third, only the brand chip opens the brand list.